The supplier lookup that reads a supplier's postal code IBGE city code (dcepIBGE) together with the supplier's name, tax IDs, state, address and related fields does not detect when that IBGE code is null in the database. A null reads as an ordinary value. The lookup should record whether the IBGE code was null, so later logic can tell "no code" apart from a real code.

The cursor P004414 binds its output buffers in order, starting with P004414_A3232dcepIBGE and continuing through dforcod, dfornome, dforcgccpf, dforinscest, dufcod, dcepcod, the address fields and dforpar58. The matching fetch in case 12 of the data-provider code reads column 1 as an int into buf[0] and fills buf[1] onward from columns 2 to 12. Nothing calls wasNull on column 1. When the IBGE code is null, the program probably just sees a default int and cannot tell it from a real code. The usual GeneXus pattern is a companion nullable flag, so I am adding P004414_n3232dcepIBGE right after the IBGE buffer.

Because the binding is positional, the new flag moves every later buffer index up by one. The fetch has to change with it: buf[1] takes rslt.wasNull(1), and the remaining columns move to buf[2] through buf[12]. I still need to declare and allocate the new bool array, and check which code should read the flag. A test should fetch a supplier whose IBGE code is null and one that has a code, and confirm that the flag is right and the other fields are not shifted.